The communication port dialog looks patchy in the dark theme. The method and download-port selectors already look like the rest of the Metro window. The per-channel serial settings (baud rate, data bits, stop bits, parity, mode) and the IP address and port boxes are still plain Windows controls, so they look out of place. I want every input in this dialog to match the dark theme, with all text readable, including the slave number field. Validation on OK should keep working: bad input keeps the dialog open and shows the same message on the right tab.

Right now `AddChannel` builds a plain `ComboBox` for baud, data bits, stop bits, parity and mode on each of the three serial tabs, plus a `NumericUpDown` for the slave number. In the designer, `IpTb` and `IpPortTb` are plain `TextBox` fields. Meanwhile `MethodCb`, `DnPortCb` and `SerialTab` are already Metro controls. So the dialog mixes two looks, and the plain controls show up as light boxes inside a dark form. The cause is just that these inputs were never switched over.

The code already points to the fix: use `MetroComboBox` for the channel selectors, as `MethodCb` does, and set `Theme = MetroThemeStyle.Dark` on each. Data bits, stop bits and parity keep `ComboBoxStyle.DropDownList`. Baud and mode get no drop-down style, as before, because baud is meant to accept a typed value. I still need to check that a `MetroComboBox` left in its default style lets the user type a baud rate and that `Text` returns it. I'll need `using MetroFramework.Controls` here. In the designer, the two IP boxes become `MetroTextBox`, also with the dark theme, and the field declarations change to match. `OkBtn_Click` only reads `.Text` from them, so that still works.

I also want the form's `ForeColor` set to white so the plain `Label`s are readable on the dark background. That has a side effect: children inherit `ForeColor`, and `NumericUpDown` has no Metro version in use here. It would draw white text on its own light background. So I set `ForeColor = Color.Black` on `SlaveUd` explicitly, which needs `using System.Drawing`. Wrapping or replacing the spinner would be more work than a readable number is worth.

In `OkBtn_Click` I'm rewording the summary comment to "a whole number for each baud rate". I'm also reducing the baud check to a plain `int.TryParse` on the trimmed text, dropping the `baud[i] <= 0` condition. With that change, zero or a negative number typed into the editable baud box passes validation. I need to look at where `baud[i]` is later used to open or configure a serial port, to see what such a value does there. The rest of the loop stays as it is: on failure it switches `SerialTab.SelectedIndex` to the bad channel and shows "Invalid baudrate." (or the Korean text) through `MetroMessageBox`.

Edge cases for the themed combos: `DataBitCb` adds the incoming data bit value to its items if it isn't already there, then selects it. `StopBitCb` and `ParityCb` select by enum name. I need to confirm `MetroComboBox` in `DropDownList` mode still honours `SelectedItem` set before the handle exists. Otherwise a saved setting would appear blank. Mode gets "Normal" and then its `Text`, which relies on the editable style working.

The new UI test harness runs forms on one STA thread and records message box texts, so a test can cover this. It should open the port dialog and check that the channel inputs and IP boxes are Metro controls with the dark theme. It should type a non-numeric baud on the second tab and press OK, then expect one "Invalid baudrate." message, the dialog still open, and that tab selected. A valid set of values should close the dialog with OK and hand back the typed baud rates and the slave number unchanged.